The player prefab loader has two problems. First, free-move mode, such as PvP free movement, is ignored during loading: Load still sees the inspector value, false unless set in the scene, instead of the current mode from global data. Second, when a challenge level result has to hide the game UI, a scene whose UI root was not created by the loader can hit a null reference. Loading should honour the current mode and hide the UI in both cases.

In Awake the loader finds any FInGameCinema and calls Load, and only afterwards copies isFreeMoveMode from FGlobalMiscData.Instance. So any branch inside Load that depends on isFreeMoveMode, probably the "pvp自由移动" section, reads the stale inspector value. The fix is to move that assignment ahead of the cinema lookup's Load call. Awake already reads FGlobalMiscData.Instance there, so doing it earlier adds no new dependency. I still need to check that nothing between the old and new positions writes isFreeMoveMode.

In the challenge branch, when Is_Show_Level_Result_When_Loading and NeedHideGameUI are both set, the code calls uiRoot.SetActive(false) with no null check. It assumes uiRoot was created above. When the scene already has its UI root, uiRoot is probably null and this throws. Adding a null guard alone would silently leave the UI visible and set GameUIRoot to null. Instead I fall back to the existing child "ObleRoUIRoot" under this transform. I hide whichever root I find and pass that same object to FChallengeNewManager.Instance.GameUIRoot. If neither root exists, I skip SetActive and assign null rather than throw. Tests should cover three things: a scene with a pre-placed ObleRoUIRoot child that gets hidden and registered; a scene with no UI root that produces no exception; and free-move mode set in global data being seen by Load.